Agents (visitors, helpers) in a park currently have no view unless something else supplies an animator. When none is set, their jobs run without one, so the walk job has nothing to play or turn. Every character view is expected to carry the legacy animator. An agent in a park should get a view of its own. When the agent leaves its park, that view should go away with it so no stray objects are left behind.

Right now AgentModule's update first checks whether the owner is in an entity manager. If it is not, it keeps waiting while an owner exists. Otherwise it runs the current job and refills the queue from the behaviours. Animator is a settable property documented as null while the agent has no view, and jobs like IsDone receive that null. As a result, the walk job can neither play an animation nor turn the character. Nothing in the module creates a view.

I'll create the view lazily inside the module. Once the owner is in a park and Animator is still null, I create a new GameObject named after the owner's Renderer.SpriteName and add a LegacyAnimator component. I keep it in a private field and assign it to Animator. Keeping the field separate from Animator matters. If something else sets Animator externally, I must not destroy an object this module doesn't own, so only a view I created gets torn down. The Animator doc comment then loses its "null while it has none" clause.

Teardown goes in the not-in-a-park branch. If the owner has no entity manager and I hold a view, I destroy its GameObject, clear the field and return false so the module stops. I have to be careful with the first tick before the agent is added. The field is still null then, so the existing "keep waiting" return stays unchanged. I'm assuming Renderer is non-null once the owner is in a park; that probably needs a check for helpers. A test should confirm that an agent added to a park gets an animator, and that removing it destroys the view and ends updates.